The boot-disk builder's base-image step and post-build copy to drive A have no tests. When A: cannot be written, the base-image step should report failure with 1. A post-build file should arrive on A: unchanged. Both need tests so regressions are caught.

The existing tests for BootDiskBuilder only check the autoexec settings it writes, such as SET PATTERN= appearing and SET PATON=1 not appearing. BaseImage runs SDDBASE.EXE, and I want its failure path covered. The test setup probably resolves "a:" to a folder under the working directory. If I put a plain file named "a:" where that folder belongs, SDDBASE.EXE cannot write and BaseImage should return 1. This uses no mocks and exercises the real exit-code path, so I prefer it to faking the process.

RunPostBuildProcess probably starts a separate process rather than copying in line. So the test first creates the "a:" directory and a small report.txt. It then calls RunPostBuildProcess and uses WaitFor on "a:/report.txt" before comparing the contents. Checking existence right away would race the process. The test should pin two things: the copied file lands on drive A, and its text arrives unchanged.